The settlement-difference form no longer builds. It still refers to project, soil and profile members, and to a coordinate label on the foundation form, under names that no longer exist. The shared modules and the main window have since been settled on other names. The form needs to compile and behave as it did: reset an out-of-range calculation mode, build the default area and footprint from the foundation's size, depth and type, and show cursor coordinates in the main window's status box. Until then, the settlement-difference feature is unusable.

Today the Load handler of CedimentDiffForm reads FoundationAnalysis.Project.CalculationMode, Length, FoundationDepth, BaseThickness and FoundationType. It also takes SoilData.DefaultKind for the default area's Kind. The mouse handler writes into My.Forms.FoundationForm.CoordinatesLabel, using Profile.XCoords and Profile.YCoords. None of these resolve any more. The other files already use FoundationAnalysis.Project.l and bxt, SoilData.CurrentIndex, and SoilData.Stratigraphies. The status text box that used to sit on FoundationForm is now reached through My.Forms.MDIForm1 (TextBox3 for the title text). So the fix is to point each reference at the name the project actually exposes.

The mapping is one to one. CalculationMode becomes bxu, and Length becomes l. FoundationDepth and BaseThickness become D and bxc. FoundationType becomes bxe. For the profile, XCoords becomes bwl and YCoords becomes YCoordinates. The coordinate readout goes to MDIForm1.TextBox2. Names like bxu, bxc, bxe and bwl are unclear, but they are what the types declare, so I use them as they are. Before committing, I should check each declaration to confirm it carries the meaning the old name did. The comments around the footprint maths depend on that.

The Kind assignment is the one spot where the meaning may move. There is no DefaultKind to map to, and the nearest existing member is SoilData.CurrentIndex. The other files set it to 1 on reset and read it back from the project file right after the stratigraphies. Using it means the new default area takes the currently selected index rather than a fixed default. On a fresh project those are probably both 1, but that needs confirming. I would rather map to an existing member than add a new constant to SoilData just for this form. That would duplicate state the rest of the code already keeps.

Behaviour must otherwise stay identical. Modes other than 1 or 2 are still reset to 1. The area is four times B and l, and the footprint takes B and l directly. BaseDepth is D plus bxc. The footprint offsets are half the difference between the area and footprint sizes, which relies on the area block running first. Flag is set only when bxe equals 4. The readout still shows absolute coordinates, then coordinates relative to profile point 3. Load runs under On Error Resume Next, but that only masks runtime faults. These broken names fail at build time, so nothing can paper over them. That same handler would quietly skip a statement if a renamed member turned out to be a property that throws, so I keep the order of statements unchanged.

Other files are being brought in line in the same pass, such as the drawing form and ProjectState's file reading. Anything else in the project that still uses the old names of project, profile or SoilData members will need a search. I should also check whether FoundationForm still has a CoordinatesLabel that some other code expects to be filled.

A test should pin down the worked numbers in the comments. With B = 2 and l = 3, the area comes out at 8 by 12, and the footprint offsets at 3 and 4.5. BaseDepth should equal D plus bxc. A bxu of 0 or 3 should become 1, while 1 and 2 stay as they are. Flag should be 1 only when bxe is 4. With bwl(3) = 10 and the cursor at x = 12.5, TextBox2 on MDIForm1 should show 2.5 in the relative pair.